The knowledge page on the tablet is only tested with settings that hold several categories. A setting with a single category is a likely edge case for layout and navigation. We want a test showing that such a page starts up with one category button and keyboard or gamepad navigation correctly wired from its section back up to it.

The existing knowledge-base tests build a scene with GameScene.Build(0) and use the first entry of AvailableSettings, whose asset probably holds more than one category. Code that links category buttons to their section buttons often looks at neighbouring categories, so one category is the case most likely to hit an index slip or leave a navigation link empty. Since no other code changes, my goal is to pin down the current behaviour rather than fix anything. I want to exercise the real startup path, not call the navigation setup directly.

In the test, I remove the second category from the loaded setting so only "Vehicles" remains. I then let two frames run so the page builds its buttons. I assert that categoryButtons has exactly one entry and that the selectOnUp of that entry's first section button is the same object as the category's own button. Assert.Same is stricter than an equality check here.